The accuracy verification test report control no longer compiles against the current Brimeto SDK. Some types it names by full path have moved to other namespaces. The lifetime-scope interface used to resolve services is no longer found where the code expects it. So is the angular designer properties type the form designer casts to when it sets the single-revolution mode on the elevation and coordinate edits. The report UI should build again and behave exactly as before. It should still resolve the scanning workflows adapter and still configure those edits, so the accuracy verification report command can be used.

Today the control resolves `IScanningWorkflowsAdapter` by casting `Brimeto.Vce.Core.Server.TheServer` to `Brimeto.Vce.Interfaces.IManageLifetimeScope` and calling `TryResolveService`. If that fails, the computation returns false after resetting `e`, `average`, `min` and `max`. In the designer code, three controls have their `FormatProperty` cast to `Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties` to set `SingleRevolutionMode = 2`: `vmeas_elevationEdit`, `tls_point` and `tls_startingCoordinateEdit`. Those fully qualified names are what break. The SDK now puts `IManageLifetimeScope` under `Brimeto.Vce.Core` and `AngularDesignerProperties` under `Brimeto.Vce.Interfaces.Units`. That second namespace is already the one `CoordinateType` comes from a few lines away.

The fix is to retarget the fully qualified references rather than rewrite the logic. The cast to `Brimeto.Vce.Core.IManageLifetimeScope` keeps the same `TryResolveService` call and the same early return. The designer casts keep `SingleRevolutionMode = 2` and only name the new type. I could strip the qualifiers and rely on using directives. But this is designer-generated code, and it writes full paths out of habit. Keeping them fully qualified matches how the designer writes it and avoids ambiguity with other `AngularDesignerProperties` or lifetime-scope types that might still sit in other imported namespaces.

I also add `using Brimeto.Vce.Core;` and `using GARTEBEX.UI.Commands.TargetAssignment;` at the top. Sibling files in this report control get the same pair, so the set of imports stays consistent across the feature. The TargetAssignment import is probably needed for types that used to arrive through an older namespace. I still need to check which unqualified names in this file actually depend on it. Adding a using that brings in a same-named type could cause an ambiguity error, so the build is the real check.

Other files move with this one. The command UI class gets the same `IManageLifetimeScope` retarget. Its `IconSize.Small` becomes `IconSize.small`, which suggests the SDK enum's casing changed. Its `MeasurementMethod` enum gains aliases such as `ByTape`, `ByTS`, `TS`, `Center` and `Corner`, because the panels refer to methods by those names. Other panels stop referring to `MeasurementMethodItem` as nested under `AccuracyVerificationTestReportControl.AccuracyVerificationTestReportCmdUI`. They use `GARTEBEX.UI.Commands.AccuracyVerificationTestReportCmdUI` instead, since the class lives in `GARTEBEX.UI.Commands`. I should look for any remaining code in this file that uses the old nested path or old enum member names.

Testing should confirm that the project compiles. It should also confirm the report still works at runtime. Service resolution should return the adapter when it is registered and fall back to returning false when it is not, leaving `min` at `DEFAULT_MIND` and `max` at its negation. Opening the control should show the three angular-format edits with single-revolution mode 2, and the designer-time cast should not throw because the format property has the relocated type.